On Mono (for example on Linux), opening the undo dropdown and then the redo dropdown, or the other way round, leaves the second list missing entries. The items already sit in the other split button's dropdown, so they never show. Both lists should always show the full undo or redo history, as they do on Windows.

When the undo or redo split button's dropdown opens, the handler sets grid.isUndo. If the list for that direction isn't already prepared (isPrepareUndo or isPrepareRedo is false), it calls grid.toolStrip_Preparing() to fill it. That method probably reuses the same ToolStripItem objects for both buttons and relies on WinForms moving an item out of its old owner when it is added to a new collection. Mono doesn't do that: an item that still belongs to the other button's DropDownItems is never shown in the new list.

The fix is to clear the other button's DropDownItems before preparing, so the shared items are detached first. I only clear when the other side is not in a prepared state. That way I don't wipe a list the grid still considers prepared and then leave it empty, since the prepared flag would stop it from being rebuilt later. Doing the clear in the form's opening handlers keeps the Mono workaround next to the UI and avoids touching the grid's preparation logic. I should still check how toolStrip_Preparing shares items between the two buttons and how it sets the prepare flags, to confirm clearing at this point can't drop a list that should stay filled. A test should open undo, then redo, then undo again, and check that each dropdown shows its full expected item count each time.